The sprite sheet component is hard to read and easy to break. Its main texture field has a one-letter name, the quad-building loop uses two index variables whose names do not say which is the triangle index and which is the vertex index, and the 10000 boundary between original and replica sheet indexes is written out as a bare number in two places. The UV multiplier setup is also cluttered with casts. Please tidy this code so its intent is clear and the replica boundary has one source of truth. Runtime behaviour must not change.

Right now the component keeps its material's main texture in a field called `t`, assigned during setup from `material.mainTexture` or null. In the mesh rebuild loop, each quad `i` uses `ind = i * 6` into the triangle array and `ind1 = i * 4` into the vertex-sized arrays (normals, tangents). Those names do not say which stride is which, and mixing them up would quietly produce a broken mesh. I want the names to carry that meaning: `texture` for the field, and `triangleIndex` and `vertIndex` for the two loop offsets. The values and assignments stay exactly the same: two triangles per quad, (0,1,2) and (0,2,3), the same normals of (0, 0, -0.1f) and the same tangent values when `calculateTangents` is set.

The larger problem is the number 10000. It shows up in two places with one meaning. `Index < 10000` decides whether a sheet is an original that passes updates on to the replicas in `SpriteSheetManager.Singelton.replicaSheets`. `s.SheetIndex / 10000 - 1 == index` maps a replica-style sprite index back to its original sheet. If the manager's idea of the maximum sheet count ever moves and one of these literals does not, originals and replicas get misclassified, and the only clue is a comment. I'd rather reference the manager's constant, `SpriteSheetManager.MAX_SHEET_COUNT`. It probably already exists with the value 10000, but I need to check that it is defined, is accessible from here, and really holds 10000. If it held anything else, this would stop being a pure rename and would change which sheets forward updates.

I considered a local private constant in this class instead. It would fix readability but keep two sources of truth, because the manager is what actually hands out replica indexes. So pointing at the manager is better. The comments next to both checks still describe the 10000 and 20000–29999 examples. Those stay accurate as long as the constant is 10000, so I'll leave them.

The UV multiplier line currently casts twice, `(float)(1 / (float)texSize.x)`, for both axes. I want `new Vector2(1 / texSize.x, -1 / texSize.y)`. That only behaves the same if `texSize` has float components, for example a `Vector2`. If it turns out to be an integer vector, dropping the inner cast turns each component into integer division and yields zero for any texture larger than one pixel. So I have to confirm the declared type of `texSize` first. If it is integral, I'll keep one float operand, for instance `1f`. The comment above it, describing a 512x256 texture mapping to (1/512, -1/256), should still hold afterwards.

Renaming `t` is low risk. It is a private field without `[SerializeField]`, so no serialized scene data depends on its name. I still need to search the rest of the class for any remaining uses of `t` in parts I am not editing, and make sure that no local or parameter named `texture` shadows the new field name.

No behaviour is meant to change, so a test should lock down the current outputs. For a sheet with a few quads, the triangle array should be 0,1,2,0,2,3,4,5,6,4,6,7 and so on, along with the normals and tangents. `uvMultiplayer` should come out as (1/512, -1/256) for a 512x256 texture. Replica propagation should happen only from sheets with index below 10000. A sprite with `SheetIndex` 20000 should be treated as belonging to sheet 1.